This file's financial statement function repeats the "ARTEMISCACHE" literal wherever it lazily creates the shared memory cache, and its string inputs go through conversions they do not need. If another caller spells the cache name differently, the shared cache is named by whichever caller runs first. Centralise the name and tidy the input handling without changing behaviour, as the related functions are being cleaned up in the same way.

The cache getter and setter each check whether FunctionsCommon.cache is null. If it is, they create it with ExcelUtils.InitMemoryCache("ARTEMISCACHE"). Other functions share the same static, so whichever runs first decides the name. Keeping a private copy of the literal in each place risks the copies drifting apart. I'll switch both places to a shared name on FunctionsCommon, next to the Amplitude event-type name that the sibling functions now use. That name must still resolve to "ARTEMISCACHE", or existing behaviour changes, so I need to check its value. Every other InitMemoryCache call site probably needs the same switch.

For the inputs, statement, period and order probably already arrive as strings, so the ?.ToString() step does nothing. Dropping it keeps null flowing through ?. to the defaults "ALL", "QUARTERLY" and "ASC", and keeps trimming and upper-casing for non-null values. I'm leaving ticker's ?.ToString() alone, because its parameter may not be a string. A test should pin down that a null statement, period or order falls back to its default, and that " desc " becomes "DESC" before ValidateParameters. It should also check that a value stored through the setter can be read back through the getter whichever one first creates the cache.